The message-handling controller has small leftovers that make it harder to read: a temporary variable used only once when saving the Windows language setting, and a reset of `dados` in the receive loop that looks unnecessary. I want these tidied without changing behaviour.

When the system configuration is saved, the code copies `CultureInfo.InstalledUICulture` into a local `currentCulture` and reads `.Name` from it on the next line. Assigning `CultureInfo.InstalledUICulture.Name` straight to `negoCfgSist.IdiomaWindows` does the same thing. The same pattern appears in the sending code elsewhere, where `EnvioOk` is set to false and then overwritten at once, so I will collapse that too. In the receive loop, `dados = null` runs right after a message is dequeued from `FilaMsgRecebidas` and before the NAT-mode comment and store lookup.

Removing that reset is the step I have to check. In non-NAT mode the lookup probably assigns `dados`, but the comment says NAT mode skips the lookup. I still need to confirm that `dados` is either scoped to each pass through the loop or assigned on every path before it is read. Otherwise a value from a previous message could carry over into NAT handling. A test should send two messages in a row, one in NAT mode and one not, and check that each handler resolves its store from that message alone.